When a user picks a cptrace file, it is passed to the checker with fixed arguments 1 and false, but nothing is reported back. The user gets no sign of whether the check passed, warned or failed. The result should appear in the console the way a core data file's check does, colour-coded and with the console tab brought forward. Separately, after the dialog window closes at the other handler, its list item should not stay selected.

Today the cptrace branch calls sycheck.handlecptrace(SOCIPCore, 1, false) and stops there. The comment even says no result is read back, so whatever the checker writes into sycheck.SCResults.COREDATAMESSAGES is lost. I want to show it the same way a core data check is shown. I take the kind from the text before the first colon of the second message and pick Yellow for "Warning", Red for "Error", and GreenYellow otherwise. I write a heading built from the label part of the first message, adding " warnings" or " errors" where that applies. Next I write the body of the second message, everything after its first colon, in the same colour, then focus consoleTab. This assumes handlecptrace fills at least two entries in COREDATAMESSAGES. That still needs a check in sycheck, because an empty array would throw. If no colon is present, Substring from IndexOf + 1 just gives the whole string, so that case is fine.

The second handler hides this window and shows the other window modally, but it leaves listViewItem selected. That means clicking the same item again may not fire. I clear the selection after ShowDialog returns, the same way the cptrace path already does. A test should confirm that a cptrace warning or error lands in the console with the right label and colour.